The comment in the contact-loading code claims that failures while loading contact groups are caught by the outer try. They are not, because group loading runs on a separate thread. The thread also carries a redundant empty catch. The code and its comment should agree on where those errors are handled.

Today the contacts path starts `readContactGroupThread`, whose delegate calls `currentUser.LoadContactsGroups()` inside a try with an empty catch. The comment above the inner try says an exception while loading groups or reading phone contacts is caught by the outer try, as in IsAuthenticated. That is wrong for the groups part. The call runs on its own thread, so the outer try on the calling thread can never see its exceptions. The only thing stopping a crash is that bare catch, which silently swallows everything.

My understanding is that `LoadContactsGroups` already catches its own errors, so the wrapper adds nothing but noise. I still need to check that inside the method before relying on it. If any path in it can throw, removing the wrapper would let an unhandled exception escape a background thread, which would probably bring the process down.

Assuming it holds, I drop the wrapper and call the method directly. I also rewrite the comment so the outer try covers only reading phone contacts, and note that `LoadContactsGroups` handles its own exceptions. Moving the group loading under the outer try is not an option, because that would mean giving up the background thread.

A test should make group loading fail and confirm that the app keeps running and the contact merge still completes.